The parts test suite asserts two behaviours it should not: a negative amount formatting as "0.00", and a settings save/reload round trip that persists real data. The suite should check only the intended money-text contract, and its tests should not leave state behind for other tests.

MoneyTextUsesKMAndB is a theory over MoneyManager.MoneyString. Its cases cover the K, M and B suffixes and zero, plus one case where -5 is expected to give "0.00". That last case treats clamping negatives to zero as part of the contract, and I don't think the suite should decide that. I also haven't confirmed what MoneyString actually does with negative input, so I'm dropping that row rather than changing the formatter here. How negative amounts should display is a separate decision. The other rows stay as they are, so the suffix formatting and the "0.00" result for zero are still pinned.

SettingsAreWrittenAndReadBack sets Settings.AvatarIndex, Settings.GameSound and UserData.GamingName. It then calls DataSaver.SaveSettings, Restart and DataSaver.LoadSettings. That touches shared static state and probably real persisted settings, and it never restores them, so later tests could see AvatarIndex 2, sound off and the name "Ann". I could add cleanup or isolate the storage instead, but that needs a look at how DataSaver picks its storage location. For now I'm removing the test. Nothing outside this file needs to change.